When no Culture has been assigned to the symbol auto-complete control, drawing its drop-down column headers fails, because the header drawing reads the culture unconditionally. An unset Culture should mean the current culture, and headers should draw normally instead of failing.

The column-header drawing handler checks Culture.TextInfo.IsRightToLeft to pick a layout. In the left-to-right branch it draws the header text offset 5 px down. In the right-to-left branch it draws the text against the right edge with a 10 px margin and no separator line. Nothing checks Culture for null first, and the comment even says callers must set it before headers are drawn. That is an easy requirement to miss, and when it is missed the paint handler throws a NullReferenceException. Treating a null Culture as CultureInfo.CurrentCulture fixes it at the point of use and matches what an unset culture means everywhere else.

I could also give Culture a non-null default where it is declared. But that changes what the property reports to callers and may interact with other code that reads it, so I prefer to fall back only here. If the current culture is itself right-to-left, the right-to-left layout is used, which is the intended behaviour.

A test should call the handler on a control with no culture set, using a small bitmap, and check that drawing completes. It should also check that the separator pen's colour appears at a pixel near the left edge, which shows the left-to-right branch ran under an invariant or left-to-right current culture.